In FTP block transfer mode, downloads can come out truncated. When the server sends the final block with descriptor 64 (end of data) and a nonzero length, the download stream ignores that length and stops reading. The payload carried in that last block is dropped. It should be delivered to the caller before the stream reports end of data, so that downloaded files are complete.

Right now the read path in `DownloadStream` parses each block header and gets the descriptor and the length from bytes 1 and 2. It accepts only descriptors 0 and 64. On 64 it sets `endOfData`, updates `lastUsedTime`, and returns 0 at once. The comment says a 64 block's length is ignored. Servers that put the final bytes of the file inside the EOF block, rather than sending an empty trailing block, therefore lose those bytes. Any nonzero `blockRemaining` on a 64 header is real data and has to be read.

I keep the immediate return for a 64 header with zero length, since there is nothing to read. For a nonzero length I set a flag marking this as the last block and fall through to the normal read, which already keeps reads inside the block. After each read in Block mode, `blockRemaining` goes down by the count. When the flag is set and `blockRemaining` reaches 0, I set `endOfData` and `lastUsedTime`, so the next call returns 0 without reading another header. I still need to check that `endOfData` is tested before header parsing on later calls. Tests should cover a 64 block with a payload (bytes delivered, then 0), a 64 block with zero length, and a payload that takes several reads to drain.